Some logger models (the CO2 logger and the two CXO pen GTH variants) need special handling in the data file reader. Today there is no shared, named set of their model numbers, so code compares raw values. There is also no way to see how long opening devices, GATT connection and service discovery take. Add both. Reading a 16-bit value from the start of a buffer, and converting a date to seconds since the iOS reference, should be shorter to write.

Today `ConvertBytesToUInt16` always needs an explicit index, although most callers probably read from offset 0, so I give `index` a default of 0. I make `secondsSinceIOSReference` an extension on `DateTime`, so `date.secondsSinceIOSReference()` reads naturally. The catch is that the command classes call it as a bare name through `using static LorraVex.Utilities.UtilityMethods`, and C# does not import extension methods as plain static calls that way. So the SETPHCAL-style and conductivity calibration commands have to qualify it, as `Utilities.UtilityMethods.secondsSinceIOSReference` and `UtilityMethods.secondsSinceIOSReference` respectively. The `ByteArrayToHexString` call in CommandGETPHCAL also gets fully qualified alongside a new `BLE` alias; that is probably about a name clash in that file. The byte output must stay the same: the same count of seconds from Jan 1, 2001.

For the special models I add a `ushort` enum next to the device-type helpers holding 0x2403, 0x2901 and 0x2902, so the reader can compare against names rather than magic numbers. Because the enum is `ushort`, comparing it with the `short` model numbers used elsewhere needs care with casts. Separately, a shared stats collector times each connect step per serial/model key. An end with no matching start is ignored, and it logs counts and durations on request. Tests should check that the default index matches index 0, that the date bytes are unchanged, and that an unmatched `EndTime` adds no duration.